The single-file and folder-wide .img conversions (ox and oy) never release the bitmaps they decode. Converting a folder with many images keeps GDI+ handles and memory around until the garbage collector gets to them. That can exhaust resources or fail partway through. Each image should be freed once it is saved.

Right now ox passes the result of ReadImg(File.ReadAllBytes(src)) straight into SaveByExtension. oy does the same for every *.img file in the folder before it reports progress. The Bitmap is never disposed, so its native GDI+ resources linger until finalization. In a loop over a large folder that is exactly where out-of-memory or generic GDI+ errors tend to show up. I'll bind each decoded image to a local in a using block around the SaveByExtension call. That frees it even if the save throws, which an explicit Dispose after the call would not. The progress report stays outside the using and keeps its current timing.

This assumes SaveByExtension doesn't keep or return the bitmap it's given. That still needs a look. If it wraps or clones the image, that copy may need disposing too. The same cleanup is happening across other forms, for dialogs, temporary save bitmaps and Process objects. A useful test converts a folder of many .img files without handle growth or failure. It also checks the output files match what was produced before.